The queue client setup branches on `peek`, yet both branches create the same `QueueClient` in `ReceiveMode.PeekLock`. This dead branching makes readers think peek and receive open different clients. The setup should say plainly what happens: one client, same behaviour as now.

Right now the method declares `queueClient` as null and then assigns it in an if/else on `peek`. Both arms call `QueueClient.CreateFromConnectionString` with `serviceBusPolicy.ConnectionStringFromPrimaryKey`, `queueName` and `ReceiveMode.PeekLock`, so the condition changes nothing. I am collapsing it into a single initialisation. That keeps the exact runtime behaviour: a peek-lock client whichever way `peek` is set. I am not switching the non-peek path to `ReceiveAndDelete`. Completing only the message with the matching identifier depends on PeekLock, so that would be a behaviour change, not a cleanup.

The helper class has the same duplicated branch, with a comment that only talks about the peek-false case. I am simplifying it the same way and rewording that comment to cover both modes. A test should confirm that with peek true nothing is removed, and with peek false only the targeted message is completed.